Two warehouse screens misbehave. On the loss request form (损溢申请), searching a ware that has more than one batch lists each batch several times, so the user cannot tell which row to pick. On sale-out scan checking (销售出库扫描复核), invoices checked in one sitting pile into one checked list, and editing a quantity can change another invoice's pick record. A negative quantity is accepted, and a refused value stays in the cell as if it had been saved. Each batch should appear once, each invoice should start its own pick, and refused entries should show the stored quantity again.

In the loss request search, the query joins TB_Wares, TB_Stocks_Depart, TB_Batch_Info and TB_Batch. It ties the stock row to the batch info by BatchID, but ties TB_Batch only to the ware by Id, never to the batch. With two batches of one ware, every stock row therefore matches both TB_Batch rows, and each batch comes out twice. The fix is the missing condition: TB_Batch's BatchID must equal TB_Batch_Info's BatchID. Removing duplicates with a distinct would hide the fault, and rows that take values from TB_Batch could still carry the other batch's figures. The join condition is the real cause.

In SaleOutCheck, ref_NewID is generated once when the form loads, and every pick record the form inserts shares it. dgv_Pick_CellEndEdit finds the row to update by ref_NewID plus RecNo. If I load a second invoice and both have a line with RecNo 1, the update matches the pick rows of both invoices, so one edit writes into the other invoice. TB_Order_Details is also never cleared, so lines from the earlier invoice stay in dgv_Pick. I will move the generation into the invoice-loading branch of the order-number handler, next to where the header fields are filled. That branch will clear TB_Order_Details and take a new id. The doc comment on ref_NewID needs rewording to say the value is set per loaded invoice. I could have kept one session id and added OrderID to the update's filter instead. But the comment says the PickID groups lines, and one pick per invoice is the grouping a user expects.

The quantity check compares Math.Abs of the entered value with the invoiced quantity, so -2 passes against an invoice of 10. I will reject any value below zero, and any value above the invoiced quantity, and keep the existing message text. After the message, the cell currently keeps the refused text. I will write back the stored Scalar, read from TB_Sale_Pick by ref_NewID and the row's sel_recno, so that the screen matches the database. That lookup is only unambiguous once the PickID is per invoice, so the two fixes belong together. It takes the first match and assumes a pick row exists for that RecNo. Cells in dgv_Pick probably exist only for lines already inserted, but I should confirm that.

For tests, the class setup deletes by BatchID for 10000001 and 10000002. A new batch 10000003 means extending those deletes to tb_batch_info, tb_batch and tb_stocks_depart, so reruns start clean.

The loss test adds batch 10000003 for ware 10000001, with 30 units in depart 001. It then searches WH10000001 and asserts that dgvsel holds exactly "10000001/50.0000" and "10000003/30.0000" in sorted order. An exact list catches both duplicates and a batch carrying the wrong quantity.

The sale test creates invoices 10000003 and 10000004 through the Sale helper and loads each one. For each it scans WH10000001 and double-clicks the first dgvsel row. dgv_Pick should then hold a single row, because the second invoice cleared the first one's list. Typing 2, then -2, then 6 should raise the warning exactly twice and leave the cell at 2. Grouping tb_sale_pick by OrderID for RecNo 1 should give 10000003:5.0000 and 10000004:2.0000. That shows the first invoice's record was untouched and the refused entries were never saved.